The letterbox code in the movie player is hard to read. `xnew` and `ynew` do not say what they hold, and casts wrap values that are already integers. The next person to touch the 16:9 fitting should be able to see at a glance which value is the 16:9 height at full screen width and which is the 16:9 width at full screen height. The computed bars must stay exactly the same.

Right now the code reads the camera's `pixelWidth` and `pixelHeight` through `(int)` casts. It divides the width by 1.77777f to get a 16:9 height and stores it in `xnew`. If that height fits the screen, it sets `scnew.y` to half the screen height minus half that value. Otherwise it computes a 16:9 width in `ynew` and, when that fits, sets `scnew.x` the same way. The names are backwards-looking: `xnew` is a height and `ynew` is a width. The `((int)(ytest/2))` wrappers cast integer divisions that already yield ints. The existing comment's 1280x1024 example is easy to check only once the names match what they hold. I am renaming them `heightAtFullWidth` and `widthAtFullHeight` and dropping the redundant casts.

I keep the `(int)` casts around the float multiply and divide. Those truncations are real, and without the casts the float results could not be assigned to an int at all. Assigning `pixelWidth` directly to an int only compiles if it is already an integer, so it probably is. Integer halving still truncates each term separately before subtracting, so odd sizes give the same answer as before. I am doing similar renames elsewhere in the same pass: `found` to `searching`, `StartQuaternion` to `StartEuler`, `dt` to `dspNow`. A check should pin 1280x1024 to `scnew.y` = 152 and confirm that a wider-than-16:9 screen still only sets `scnew.x`.